The logging and INI helper class is hard to read because of throwaway locals and misleading names. Several methods build a string into a variable used only once on the next line. The INI reader's result variable is named after shield content, which has nothing to do with a general key lookup, and a memory stream carries a stray numeric suffix. I want these helpers tidied for readability, in step with the same cleanup elsewhere in the project. Nothing observable may change: log text, INI read and write results, and the config title lookup must all behave exactly as they do now.

The class mixes logging with small file utilities. The exception-logging overloads fill a StringBuilder, copy it into a local `msg`, and pass `msg` to `SystemLogger.Log`. `SetDefalutLogFile` puts a literal path into `logfile` before handing it on. The notice writer, the INI append path and the INI rewrite path do the same with `line`, `newLine` and `toWrite`. The config title reader stores the node text in `title` just to return it. None of these locals is read twice, so they only add lines.

The naming is the bigger problem. `ReadIniFile(iniFile, name)` is a generic key lookup, but its accumulator is called `sheildContent`. Its caller in the set-value path stores the result in `localShieldContent`. Anyone reading the write path would think it deals with some shield setting when it only checks for an existing value. `ms1` suggests there is an `ms2` somewhere, and there isn't. I'm renaming these to `result`, `oldValue` and `ms`, which say what they hold.

I'm deliberately keeping this to renaming and inlining. The code invites bigger changes: the INI reader cannot tell a missing file from a missing key, streams are closed by hand rather than in `using` blocks, and `SetDefalutLogFile` is misspelled. Each of those either changes behaviour or touches the public surface that callers use. They deserve their own change and their own review. Mixing them in would make this one hard to verify as a pure refactor, so I'm leaving those shapes exactly as they are.

Inlining has to keep the same evaluation and the same values. In the logging overloads, `builder.ToString()` is still called once, after every append, so the message text and the unguarded reads of `ex.Message` and `lex.Error.Issue` come out the same. In `ReadIniFile` the first matching line still wins because of the `break`, and the catch still resets the result to "" and closes the reader. On the append side, the check on `oldValue` is untouched. It appends only when the value is empty and no line starts with `key + "="`, so an existing key with an empty value still goes to the rewrite branch. The written line is still `key + "=" + val`. The title reader still returns "" for a missing node, and the outer catch still covers read and parse failures.

The same kind of sweep runs through the neighbouring classes in the namespace. It inlines single-use locals in the stamp loading and decoding code and in the notification helper, and renames names like `_Decoder`, `e4` and `licenseId` to something descriptive. Those files need the same check that nothing moved but names. Since none of the public signatures in this class change, callers shouldn't need to change, though I'll build the whole solution to confirm it.

Tests should be characterisation tests that pass both before and after. For the loggers, the logged string should be the caller's message, the captured-exception text, and the stack trace or file and line. For `ReadIniFile`, cover a missing file giving "", an absent key giving "", and a duplicated key returning the first value. For the set path, cover an absent key being appended as a new line, and an existing key with an empty value being rewritten rather than appended a second time. For the config title, check that a file with the node returns its inner text and that a missing node returns "".